Updating a pay method's receiving account and memo changes the locally cached list before the server is asked. When the server refuses the update (for example, because another client has already deleted that pay method) or cannot be reached, the cached row still shows the new values while the server keeps the old ones. The list ends up disagreeing with the server. The cache should only reflect updates the server has accepted. A reload should also leave the list's row count consistent with its contents.

Right now `Update` walks the first `RowCount` rows of `POSCustomPayMethodListDS.Tables[0]` and looks for an exact match on "结算方式". As soon as it finds one, it writes `SummaryCategory` into "收款账户" and `Memo` into "说明". Only after that does it call `ws.UpdatePOSPayMethodInfo`. If that call returns false, or probably if it throws, nothing undoes the edit. I could snapshot the old values and restore them on failure, but that needs more code and still leaves a window where the cache is wrong. It is simpler to split the work. The loop only records the matching index, and the two column writes move inside the success branch of the server call. The not-found path stays unchanged because the row is never touched there. The error message from the server still comes back through `errorMessage`.

While here, I also want the load path to reset `this.RowCount` to 0 right after `POSCustomPayMethodListDS.Clear()`. `Update` uses `RowCount` as its loop bound. If the merge fails or throws, a stale count could exceed the emptied table. Where `RowCount` gets set again after a successful merge still needs a look.

The test should use two instances. One deletes "Cash" on the server, then the other's `Update("Cash", ...)` should return false. The second instance's cached "收款账户" should still be the old "现金账户".